The controllers and business classes fetch their services with a call to ServiceFactory.getService that does not say which service is wanted. Each result is then cast with `as` to the interface the caller needs. If the object returned is not that interface, the field or local is quietly null. The failure only shows up later, when a method is first called on it. Every service lookup should name the interface it needs, so each caller gets the right service. Without that, voucher editing, metadata cache resets and enum lookups are unreliable.

This controller fills its service fields (dtoPropertyService, dtoService, archService, voucherService) from ServiceFactory.getService() with no argument. It does the same for locals such as the IProcessService used before ResetMetaDataCache, the IArchService used for UpdateVoucherHeadField, and the IEnumService in GetEnumNameById. Each call is cast with `as`. The factory has no way to know which interface the caller wants, so what comes back cannot be relied on. The `as` cast hides any mismatch and gives null. The failure then appears as a null reference at the first use, far from the lookup.

My fix is to pass the interface type, as in getService(typeof(IArchService)), at every call site and keep the existing `as` cast. That is the smallest change that keeps the current pattern. I am not assuming a generic overload exists. The `as` cast still turns a bad resolution into null, so a wrong registration will still fail late, but at least the request is now explicit. One case needs care. VoucherBP implements Ufida.T.IDE.Interface.IVoucherService but asks for Ufida.T.EAP.Interface.IVoucherService. There the typeof argument must use the same fully qualified EAP type as the cast, or it would resolve the wrong interface.

The same pattern runs through the other controllers and VoucherBP. That includes field initialisers, locals in the add-field and column-set paths, and the inline lookup inside the FindFirst expression. I will search the project for any remaining parameterless getService() calls. A test should check that each lookup returns a non-null instance of the requested interface. It should also check that the update path reaches UpdateVoucherHeadField and the cache reset runs without a null reference.